The splitting player shot (shot type 7) behaves differently depending on where it sits in the projectile list. When it is the head of the list it splits into three far too early, at Y below 300, while every other such shot splits at Y below 100. After a later node splits, the rest of the list is skipped for that pass. Non-head shots also get a taller collision box than the head shot. A splitting shot should split, move and collide the same way wherever it sits in the list.

The update loop handles the head of `LiveProjectiles` separately from the nodes after it, and the two paths have drifted apart. For shot type 7, the head path compares `CurrentYPos()` against 300, but the later-node path uses 100. So a lone splitting shot splits far sooner than the same shot fired while others are in flight. In the later-node path, the split walks to the tail by reusing `liveProjectiles2` to append the new pieces. It then carries on from that last appended node, so any nodes between the split one and the tail miss their update that pass. In the bounds code, a non-head shot moving upward extends `bottom` by the full `PixelHeight`, while the head loop uses half of it.

I will make the head threshold 100 to match, since that is the value the rest of the list already uses. After the head split I `continue`. The head loop only ends on a surviving head, so the new head probably gets processed in the same pass rather than falling through. In the later-node path I reset `liveProjectiles2` to `p.next` after the split and `continue`. `p` still precedes the removed node, so the walk resumes at the node that followed it. I also fix the stale comment about steps 285 and 286. Finally, the bottom extension becomes `PixelHeight / 2`, so both loops compute the same collision box.

A test should fire a single type-7 shot low on the screen, at Y 350, and step it upward. It should check that only one shot image is shown before it passes 100 and three are shown after. A case with a splitting shot that is not the head, with nodes behind it, would also be worth pinning, to prove those nodes still update.